Building the final PIT table for a given year produces rows that are not stamped with the year the caller asked for. Loading can also fail because the Guid-typed department_id column is handed an empty string. Rows should carry the requested year, and department_id should be left empty.

The constructor of Pr_Pit_Final takes a yeardata argument but never stores it, so _yearData keeps whatever default it has. Every row then gets year_data from that stale value rather than the year passed in. I'll assign _yearData from yeardata at the top of the constructor. It must come before LoadData(), since loading, and probably the row building, runs from there. Setting it afterwards would be too late for the first select.

In the row-building code, department_id is declared as a Guid field but is set to string.Empty. That value can't be converted to a Guid, so it probably throws or gets rejected. DBNull.Value is the correct way to leave a typed column empty. A test should build the object with a specific year and check that year_data on each produced row equals that year. It should also check that department_id is DBNull and that no conversion error is raised.